Several DSP-to-parameter and parameter-to-DSP translators in the firmware parameter code track their outcome in a local flag named `retVal`. The name says only that it is a return value, not what it means. In the longer methods, such as the threshold-driven compression ratio calculation, that makes the chained lookups harder to follow. It also hides the fact that some methods deliberately discard that flag.

The outcome flag should be named for what it records: whether the translation succeeded. The comments that mention it should match. Behaviour must not change at all.

Today each of these translators declares a bool called `retVal`. The simple ones are ExpansionRatioDspToParam, CompressionRatioDspToParam and the StatisticsShiftTimeConstant pair. Each starts the flag at false, sets it from DirectDspToParam or DirectParamToDsp (or to true on a valid branch), and returns it. The threshold-based compression ratio method uses the same variable as a gate in a chain. It finds IDGAIN, then IDHARDLIMIT, then IDEXPANSION, then either IDCOMPRESSION or IDEXPANSIONTHRESHOLD depending on whether the parameter is IDTCPCTHRESHOLD. Each step runs only if the previous DSPToParam call left the flag true, and the flag is reset to false right after each lookup. Three other translators also assign the result of DirectDspToParam to a `retVal` that is never read. Their comments say the read result is ignored, for example the one that always returns true and scales the raw value by 6.02.

The problem is only readability. Inside the chained method, "retVal is true" tells me nothing about what it means to continue. "success is true" reads as the condition it really is: everything so far was found and translated. The same holds for the plain methods. So I'll rename the local to `success` everywhere it appears in these methods. I'll also update the comment that says a missing or failed parameter "leaves retVal false", so it names the new variable.

I'm keeping this a pure rename and not restructuring the chain. For example, I could turn the nested flag-and-null dance into early returns. That would be clearer still, but it would mix a behaviour-sensitive refactor into what should be a zero-risk change. For the same reason I'm leaving the three discard-the-result methods as they are, returning true whatever the read returned. Changing that would change what callers see, and it would need its own task and review. I'm renaming those unused locals too, so the file reads consistently.

Edge cases to keep intact are the ones the comments describe. In CompressionRatioDspToParam, a raw value of -1 leaves value at 100 and returns true. A failed read also returns false, with value staying 100. That method assigns the flag inside the if condition, so the rename has to cover both that assignment and the later set to true. In the threshold method, the case the comment describes, where equal gain and hard-limit values would divide by zero, must still set the flag to false without writing anything. In StatisticsShiftTimeConstantDspToParam, a zero DSP value still reports 0.0 with true, and a negative one reports the computed time constant with true. I'll keep the column alignment of the declarations where they were aligned, such as the block with dspSpaceValue and sampleInRate.

Nothing outside this file should need to change, since these are locals. The method signatures, the virtual overrides and the return types stay as they are. I should still search the class for any remaining `retVal` in the methods I touch, so I don't leave one half-renamed and break the build. Other methods that use the old name are probably outside this task's scope for now.

For tests, the goal is to show nothing moved. I'd want the existing translator tests, or new ones if they're missing, to pin down a few points. CompressionRatioDspToParam should give 0.5 for raw 1, 2 for raw -0.5, and 100 with true for raw -1. ExpansionRatioDspToParam should give 0.5 for raw 1 and 1 for raw 0. The threshold calculation should give the commented 0.5 for thr=10, gain=-20, oop50=100 and iop=40, and should return false when a sibling parameter is missing. The statistics time constant should report zero for a zero DSP value.